In the serial device communication class, Flush unsubscribes from the serial port events before it discards pending data. If anything in the middle of the flush throws, such as stopping the silence timer, waiting for silence, or flushing and discarding the port buffers, the port is never resubscribed. The device then silently stops delivering received data until the connection is reopened, even though the caller may catch the exception and carry on. Flush should always leave the serial event subscription restored, whether the flush succeeds or fails, so that one failed flush does not leave the port deaf.

Flush currently runs in a fixed order. It calls UnsubscribeSerialEvents so that incoming bytes go to OnDataReceivedDuringFlush instead of ReceivedDataBuffer. It then stops SerialSilenceTimer, calls DiscardDataWaitForSilence, and flushes the BaseStream and discards the in and out buffers on ComPort. Only after all of that does it call SubscribeSerialEvents. None of these steps is protected. BaseStream.Flush and the Discard calls can throw if the port has been closed or the device has been unplugged, and the wait for silence or the timer stop might throw too. When any of them throws, the code skips straight past SubscribeSerialEvents. The surrounding code talks about a finally that releases DataReceivedSemaphore, so that release probably still happens, but the event handlers stay detached.

The fix I want is to wrap the timer stop, the silence wait and the port flush and discard calls in a try, and to move the resubscription into its finally. I considered catching the exception and resubscribing inside the catch. A finally is simpler, and it does not change which exceptions reach the caller. I will leave the Unsubscribe call outside the try on purpose. If unsubscribing fails, we never detached, and resubscribing would risk attaching the handlers twice. The comment about bytes blocking on DataReceivedSemaphore still holds, because the resubscription still happens while the semaphore is held. The clearing of the internal buffer after this block is unchanged, so on a successful flush the ordering is the same as today.

There is one edge case. If SubscribeSerialEvents itself throws inside the finally, it hides the original exception. I accept that, because both failures point to a broken port anyway. I should also check that SubscribeSerialEvents is safe to call on a port that has just faulted, and that it does not double-attach if the error happened after a partial subscription. I need to look at its implementation to confirm that.

A test should make BaseStream.Flush or DiscardInBuffer throw through a fake port. It should then check that Flush propagates the exception and that data arriving afterwards is still delivered through the normal receive path. A second test should confirm that a normal flush still clears old data and delivers bytes that arrive after the flush.